In CaterpillarAI's balloon lift-off, the two loops that move the caterpillar upward use an awkward temporary named `_tempVector` and redundant `this.` qualifiers. Tidy this so it reads like ordinary Unity code, with no change in behaviour, to make the routine easier to follow and maintain.

Both the linear ramp loop and the endless rise loop that follows it do the same thing. They copy `transform.position` into a local `Vector3`, set its y to the current y plus `velocity * Time.deltaTime`, and write the vector back, because a struct field cannot be assigned on the property directly. Then `balloonAnchor.position` is synced to `balloonAnchorDuplicate`. The code is correct. The local is just named `_tempVector`, which hides what it holds, and `this.transform` is noisier than `transform` for no reason.

I'm renaming the local to `position` in both loops and dropping `this.` on those lines. I considered folding the update into `transform.position += Vector3.up * velocity * Time.deltaTime` or a shared helper. I'm staying with the explicit copy-and-assign so the change stays purely cosmetic and easy to review. The arithmetic, the ordering relative to the anchor sync, and the `levelLoadInited` screen-height check all stay as they are. The `this.transform` in `WorldToScreenPoint` is outside this tidy-up. No test changes are expected.